Several settings stores in the data folder (VPN mode, the zapret choice, the cabinet session, pending error reports) write their JSON straight over the old file. If the app is killed mid-write, the file can end up truncated, and the next start silently falls back to defaults. Config and profiles don't have this problem. Every store should survive an interrupted save the same way.

AppManager already does this correctly. Its private Write serialises to a ".tmp" file next to the target and then uses File.Move with overwrite, so the old file is replaced only by a complete new one. Its private Load reads the file if it exists, deserialises it with the class's Json options, and logs and returns default on any failure. The other stores repeat the load logic almost word for word but write with a plain File.WriteAllText, which is where the truncation risk comes from. Copying Write into each of them would spread four more copies. Instead I lift Load and Write into Utils as a generic load and save helper next to DataPath. Both take optional JsonSerializerOptions, so VpnModeSettings keeps its default options while AppManager and the cabinet code pass their own Json options. AppManager then calls the helpers and drops its private methods.

Behaviour stays close to what AppManager does now. A missing or unreadable file still yields the Config or empty-list fallback, and an empty Inbound list still gets one InItem. Saving still throws on I/O errors, as Write did, and callers that already wrapped saves in try/catch keep doing so. One difference is that the log text for a failed load changes from "AppManager.Load" to a generic prefix with the file name. A ".tmp" file left behind by a crash between the write and the move is simply overwritten on the next save.

Tests should check four things. A save followed by a load round-trips the value. A save replaces an existing file and leaves no ".tmp" behind. A corrupt or missing file loads as default. The custom options are actually applied.